Two bugs. First, when a chest is replaced by any block other than Air, its stored items silently vanish instead of spilling out. Second, chunk formation can take over a neighbour chunk that already has an owner, stealing territory from someone else. Both should behave sensibly.

In the block-setting path, stored contents are dropped only when a chest becomes Air (`cur == BlockType.Chest && type == BlockType.Air`), while a Cargo Cart drops whenever the new type differs from the current one. So overwriting a chest directly with another block skips DropChestContents and loses the items. I'll make the chest branch match the cart branch and use `type != cur`. That still keeps a chest-to-chest set from spilling anything. It does mean a chest replaced by a Cargo Cart spills its items. I think that's acceptable, but it should be covered by a test.

In the chunk-forming step, after EnsureChunkLoaded the code calls world.SetOwner on the neighbour without checking anything. That overwrites whatever ownership is already there. I'll return early when world.TryGetOwner reports an owner. This skips StartBorderContract and leaves NextFormTime untouched, so the attempt probably gets retried on a later tick. Whether it could retry on every tick against the same claimed neighbour still needs a look. Tests should check three things: replacing a chest with stone spills its items, forming a chunk never reassigns an owned neighbour, and an unowned neighbour still gets claimed.